When the upkeep test reports on auditing and queued email, the extra detail it appends pulls from every row in the Auditing and QueuedEmail tables. That makes the report unpredictable and hard to compare. It should show only the newest entry from each table.

Today the upkeep test builds a string of the Auditing and QueuedEmail row counts. When that string equals "0 0", it appends the results of two Site.Sql queries that select the activity, instance and trimmed date from Auditing, and the category and address from QueuedEmail, with no filter or ordering. Which row comes back, or how several rows are combined, probably depends on Site.Sql and the database's natural order, so the reported text is not stable. The condition itself looks odd, since those tables would be empty at that point. It is unclear why it is written that way, and I am not changing it here.

I will limit each query to TOP 1 and order by AuditID and QueuedEmailID descending, so each one names the most recent entry rather than depending on scan order. Mixing TOP with the || operator probably relies on Site.Sql adapting the dialect, so I need to check that it accepts both. A test should pin down that the reported text contains only the newest audit and email details.